The comment above the deposit slip drawing code wraps unevenly: the sentence explaining why mUpDown moves the page X and mLeftRight moves the page Y is split at an awkward point. Reflow it so that sentence reads more cleanly. Printing behaviour must not change.

The print handler rotates mBMPDepositSlip by 90 degrees. It works out slipSize from the image's pixels and its horizontal and vertical resolution, in hundredths of an inch. It then draws the slip at left plus mUpDown and top plus mLeftRight. The comment above this explains the rotated size, the 351 step between copies, and the swapped offsets. Its last two lines break mid-sentence, so "mUpDown" dangles at the end of one line and its meaning continues on the next.

This is a comment-only reflow. I move the line break so "mUpDown moves the" stays on the first line and "page X and mLeftRight moves the page Y because the slip lies sideways" sits on the next. The wording stays the same and no statements change. There is no logic to test. A build is enough to confirm nothing else was touched. Any other edits in the file still need a separate look.